The WpfStep project's source files carry many stale `using` directives. Some point at namespaces like JalraVel, BTSService, Stylet and WpfBTSStep, which the step project no longer needs, and this clutter hides what each file really depends on. Prune the unused imports so each file declares only what it uses, with no change in behaviour.

This ViewModel file in WpfStep.ViewModel imports JalraVel, BTSService and BTSService.Services, Common.Utils, several Infrastructure namespaces (Domains, Enums, Interfaces, Models), WpfCommon.Models.Channel, several WpfStep.View sub-namespaces (Abilitys, CustomControl, UserControlTestSetting) and more. Probably none of their types are referenced any more. The same kind of leftovers appear across the other step views and view models. Dropping them makes the real dependencies visible and is a first step if references to projects like JalraVel or BTSService are to be cut later.

I keep every import that still resolves a type: Common, Common.Resource, Infrastructure.Utils, LiveCharts.Wpf, WpfCommon.Models.Step, WpfCommon.Service, WpfStep.View and the rest. The risk is an extension method or an attribute that only binds through a namespace being removed, so each file needs a check that it still compiles. The compiler is the test here: the build should produce no new errors and no change in overload resolution.